When a batch carrying VAT is reversed, the VAT return does not net the two. This is worst for a tax type that uses one account for both input and output VAT. Reversing a cashbook payment with input VAT should leave that VAT out of the return. Instead, the reversing entry is read by its own direction and lands as output tax, while the original input tax still counts. The return then overstates both sides. A reversal should count on the same side as the batch it undoes, with a negative base and VAT, so that the pair nets to nothing.

The VAT return query picks up every batch line with a TaxTypeId in the date range and decides whether it is output or input tax. If the tax type's input and output accounts differ and the line is on one of them, the line's account decides. If they are the same account, the batch type decides through OutputDocuments and InputDocuments. Failing both, a net credit counts as output and a net debit as input. Reversals are about to carry TaxTypeId and VatBase over from the original lines, so they will reach this query. A reversal of a cashbook payment has its VAT line credited. With one shared account and a batch type in neither set, it falls to the credit test and is counted as output tax. The original debit stays in input tax.

I want the side to follow the batch being reversed. Joining AccBatches a second time on b.ReversesBatchId gives the original's BatchType. When that type is present, I use it in place of the line's own batch type for the set lookups. For the credit/debit fallback I flip the comparison on a reversal, since its amounts run opposite to the original. The VAT is then computed on the chosen side. A reversed input line yields Debit minus Credit, which is negative, and the base is negated to match, so the original and the reversal net to zero. Lines whose account already decides the side are unaffected. A reversal in a later period shows as a negative amount in that period, which seems right. A reversal of a reversal would take the first reversal's batch type, so its result still needs a look.

The test should post a CASHBOOK batch with 30 VAT on a 200 base to a shared VAT account and reverse it in the same month. The input line for that tax type should then show base 0 and VAT 0, and no output line should appear for it.